The profile view model that sets the additional licence status stops compiling once the console gains new wiring and profile-list tests. The name AdditionalLicenseStatus no longer resolves to one type there. The profile node should build again and keep reporting the same status as before.

The view model passes either AdditionalLicenseStatus.Active or AdditionalLicenseStatus.NotLicensed to SetAdditionalLicenseStatus, depending on licensingStatus.AdditionalKey.IsInstalled. The bare name worked while only one AdditionalLicenseStatus was reachable from this namespace. With the surrounding work, another symbol of the same name probably becomes visible as well. That could be a member or type in the Ui.Mmc.Implementation.Nodes.ProfileList.Profile.ViewModel space, or something the new test and snapin code pulls in. The reference then becomes ambiguous or binds to the wrong thing.

I could add a using alias or rename the other symbol. Fully qualifying the two enum values as Common.Dashboard.AdditionalLicenseStatus is the smallest fix. It touches nothing else and says plainly which enum is meant. Which symbol clashes still needs a check. The behaviour must stay identical, with the same two values chosen on the same condition. A test that builds a profile view model should confirm that the status comes out as Active when the additional key is installed and NotLicensed when it is not.